The Resize method in LogConsole sizes the console to fit the gap between the left and right sidebars. Its local variables have opaque names such as corners1, corners2, x1, x2, x and y, so it is hard to tell which sidebar each belongs to or what each value means. The names should describe their roles. Runtime behaviour must stay exactly the same.

Resize collects the world corners of leftSidebar into corners1 and of rightSidebar into corners2. It takes x1 as the minimum x over the right sidebar's corners, with 10000 as a fallback bound. It takes x2 as the maximum x over the left sidebar's corners, with 0 as a fallback bound. It divides the absolute difference by CanvasDPIScaler.ScaleFactor to get x, uses rect.height as y, and applies the pair to sizeDelta. The comments already describe the right and left sidebars, but the numbered names reverse the mapping: corners2 belongs to the right sidebar, and x1 comes from it. Reading the code means tracing that mapping each time.

I am only renaming. corners1 becomes leftSidebarCorners and corners2 becomes rightSidebarCorners. x1 becomes gapRight, the left edge of the right sidebar, and x2 becomes gapLeft, the right edge of the left sidebar. x and y become width and height. I am not restructuring anything. The 10000 and 00000 bounds, the Math.Abs, the division by ScaleFactor and the anchoredPosition line all stay as they are. Because the logic does not change, no new test is needed. Any existing check still applies: corners at 900 and 300 should give a width of 600, or 300 at scale 2. All of these variables are locals, so nothing outside the method needs updating.